Order timestamps that go through the fake-GMT date conversion are never shifted. The local zone's UTC offset is looked up but not applied, so times stay in local time. The conversion should subtract the local offset, and a unit test should lock that behaviour in.

In ProchartOrderContainer, fudgeDateToFakeGMT picks a zone, falling back to TimeZone.CurrentTimeZone when none is passed. It then calls localTimeZone.GetUtcOffset(date) and throws the result away, so it returns the input date unchanged. The fix is to subtract that offset from the date before returning it. Relying on DateTime.ToUniversalTime would ignore the injectable zone parameter. That parameter is what makes the method testable without touching the machine's real time zone.

For the test I'll use a small TimeZone subclass with a fixed +2 hour offset. GetDaylightChanges returns null, which the method never calls. The test asserts that 12:00 comes back as 10:00 on the same date, which pins both the direction of the offset and its size. Separately, the redraw loop stops returning after the first order that needs a redraw. The menu test gains a dirty earlier order, probably to cover that.